When I close the app after editing standard materials and answer "Yes" to saving them, the edits are not what ends up in the saved file. Changes in the lumber, pine board, plywood, cylinder and round board trees, my own DIY materials, and the polygon groups (including renamed groups) should all be saved. Built-in DIY materials should not be duplicated into the file. A kind left with no sizes may be dropped. Without this, saying "Yes" at close silently throws away my work.

Right now `ConfirmClose` asks whether to save when `stageChange` is set, and on Yes it calls `m_StandardManager.SaveFile()` straight away. The manager's lists (`ListLumber`, `ListPineBoard`, `ListPlywood`, `ListCylinder`, `ListRoundBoard`, `ListDiyMaterial`, `ListOtherObject`) are what gets written. But the user edits the tree views, `diyMaterialList` and the polygon expanders in `m_MaterialExpanderWrap`. Nothing copies those back before saving, so the file probably reflects whatever the manager loaded, not the current UI.

I'll add a private step that rebuilds the manager lists from the UI, and call it just before `SaveFile` in the Yes branch. The other choice is to keep the manager lists in sync on every single edit. That would mean touching every add, rename and delete handler. Rebuilding once at save time is one place and can't drift. Each tree is two levels, kind then size. So I flatten the size items' `Property` values, which means a kind with no sizes disappears from the file. I accept that and will note it in the doc comment. For DIY materials, I build the built-in table through `DiyMaterialTable.SetMaterialTable` and skip that many entries. This assumes the built-ins always sit at the front of `diyMaterialList`, which I should confirm. For polygons, I walk each Expander's WrapPanel and skip items whose `Property` is null. I stamp `GenreName` from the `EditableTitleGrid` header title so renamed groups are saved with their new names.

In the same area, `m_bIsPartsListChanged` is a separate field that only `SetChangedJointFlag` writes. I'll turn it into a property that aliases `stageChange`, like `msbSaveFlag` and `_isEdited` already do. Then I'll drop the assignment in `SetChangedJointFlag`. Every reader of that name will then see the save-needed flag, so those readers still need a look. A test should edit each tree, add a DIY material and rename a polygon group, then close with Yes and reload. It should check that the edits survive, that there are no duplicated built-ins, and that an empty kind is gone.